The sundry entry form has two problems. When a save fails because the code is already taken, it shows the "used, cannot delete" message, which tells the user the wrong thing. Checking the units grid for a base unit can also throw when a row has blank cells, such as a row still being typed or the empty new row. In that case the validation breaks instead of simply not counting the row. Saves should report a duplicate code with a proper code-in-use message, and blank unit rows should be ignored.

In the save path, an ID of -2 means the code is already in use, but the branch shows the "entry_sundry_delete_message_used" text. That text belongs to deletion. I want to switch it to a code-in-use key, "entry_sundry_error_message_code_used". The translation file probably needs that key added, and that still needs a look. A sibling form's comment reads -2 from its save as "code already in use", so this matches how the other forms read it.

For the units loop, the code calls Convert.ToBoolean and Convert.ToDecimal on ToString() of each cell. An empty string throws a FormatException there. That probably lands in the surrounding try and aborts or miscounts the base-unit check. I could add explicit null/DBNull handling or a TryParse. The narrower fix fits the existing style: treat an empty base_uom as false and an empty amount_in_piece as "0". Such a row then fails the count condition naturally. The description cell already goes through ToString(). A truly null cell would still break on ToString(), so the fix relies on the grid handing back DBNull or empty values. A test should cover three things: a duplicate-code save shows the new message, a grid with a half-typed row and the new-item row still counts exactly one valid base unit, and rows with real values keep being counted as before.